On the 9 LTR summary page, the Excel export fails if the user has not displayed the grid first in the same session. Users should be able to export the 9 LTR shipment summary straight away, without having to display it first.

Right now the export handler casts Session["ColNo"] to int and reads the DataSet from Session["ds"]. Both are set only when GetMyAttendance runs, which means only after the grid has been displayed. If the grid was never displayed in the session, ColNo is null and the cast throws. The comments even say the grid must be displayed before exporting. I would rather not lift the session handling out of GetMyAttendance. The simplest fix is a check in the export path: when Session["ColNo"] is null, call GetMyAttendance with the same SP_9LtrShipment call built from day, month, year and daysInMonth, then bind dgAttendance. That fills both session keys, and the export code after it stays as it is. I also need to update the comments in both places.

The test should go straight to 9LTRSummary.aspx with no display step. It seeds a distributor, a 9 LTR item and a sale dated today, posts Button2, and checks that the exported file contains the distributor name. I'm assuming the procedure's default date range covers today. That still needs a check.